In the report form, the search box misbehaves after a search has been run. Once rows have been loaded with a search term, the server has already narrowed them to that term. Typing a different term then only filters those narrowed rows locally. Widening or changing the search therefore misses matching records. Changing the search should show every record that matches the new text.

Today the debounced handler on txtReportSearch always resets gpage to 1 and calls ApplyReportSearchFilter, which filters the rows already held in all. The loader, however, also reads txtReportSearch.Text and sends it as q["search"] when it is non-empty. So after any load made with a search, all holds only the server's matches for that term. Refiltering them locally can never bring back rows the server left out. Going from "abc" to "ab", or to something unrelated, silently drops results.

I'll have the loader remember the trimmed text it loaded with, in a loadedSearch variable set in LoadAsync. The debounce callback then branches. If the current rows were loaded with a search, it refetches via LoadAsync. If they were loaded unfiltered, it keeps the cheap local filter. I chose this over always refetching so that typing on a full load stays local, with no request per keystroke. Clearing the box after a searched load also refetches, since loadedSearch is non-empty, which is what restores the full set. The callback becomes async, so SearchDebounceHelper probably needs to accept an async delegate; that still needs a check. A test should cover both paths: widening a term after a searched load returns the newly matching rows, and typing after an unsearched load does not hit the server.